The item and rig texture builders pass a hard-coded edge length (256 for the items, 128 for the rig) to ItemFactory.ToTexture. That number is separate from the resolution the pixel generators actually produce. If a generator's resolution changes, the texture comes out mismatched or broken. The texture size should always follow the generator's own resolution.

Right now the Gojo Blindfold's BuildModel calls ItemFactory.ToTexture(BandanaModel.BuildTexture(), 256, ...). The literal 256 is a second, hand-kept copy of whatever size BandanaModel.BuildTexture generates. The Cursed Finger and the Ten Shadows Talisman do the same with 256, and RigFactory does it with 128 for TexGen.Make. ToTexture probably uses the size to lay out the pixel buffer, so if it disagrees with the buffer length, the image comes out skewed or the call fails. Nothing ties the two values together, so the drift can happen without anyone noticing.

I'd rather not hard-code a size check inside ToTexture or infer the size from the buffer length with a square root. Instead, each model class should expose its resolution as a public TexSize (Size for TexGen), and the call sites should read it. That keeps the generator as the single source of truth. The generators still need a look so they build their buffers from that same constant rather than another literal. A test should check that each generator's buffer length equals its size squared.